When the Google calendar sync brings in an event that exists only in the cloud, the event's notes are lost: the new local event gets no observations. New events should keep their notes from the cloud, the same way events that already exist locally do.

In the sync's remote-to-local mapping, the notes are copied inside an else-if that follows the branch building a new local event, which sets Creation_date from remote.CreationDate. So only events that already exist locally get remote.Obs in local.Alarm.Obs. Freshly created ones skip it entirely. The rule itself is sound: notes are taken unless, after trimming spaces, CR, LF and tabs, they match the event type's name case-insensitively. It just needs to run for both paths, so I turn the else-if into a plain if and add a comment explaining the rule.

For a new event, local.Event_types may still be null. The null-conditional then yields null, so any non-empty Obs is copied, and a null Obs compares equal and is left alone. That seems right. I still need to confirm that the new-event branch gives local an Alarm before this line runs. The Google sync test should create a weekly "Team call" with Obs "Dial in" in the cloud and assert that, after the sync, the local alarm has both the weekly frequency and "Dial in".